Under Mono, ticking or clearing a check box in some grids (requisition items, product cost, quotation items) stores true/false, or the text "True"/"False", instead of the column's "S"/"N". The screens read "S"/"N", so the tick is lost. The grids need to keep "S"/"N".

These screens define check box columns whose TrueValue and FalseValue are "S" and "N", and later code reads those strings from the cells. Under Mono the check box cell ignores them. It writes a boolean, and when the column is bound to a text field it writes "True" or "False". A ticked item then never compares equal to "S". I want one shared helper in the utility class that each form calls on load, next to its other Utilitario setup calls. That is simpler than patching every place that reads the value. The helper hooks CellValueChanged. It skips header indices below zero and acts only when the column is a DataGridViewCheckBoxColumn with a non-null TrueValue. If Convert.ToString gives "True" or "False", it writes TrueValue or FalseValue back to the cell.

Writing back raises CellValueChanged again. That second time the value is "S" or "N", so the handler does nothing and cannot loop. Columns with no TrueValue are left alone. Convert.ToString on a null cell gives an empty string, so it is skipped too.

In the requisition form, the confirm path also needs to call FormatarTela first. Mono raises RowsAdded while a typed row still counts as the new row, so that row is not numbered.

A test should tick and clear a cell and check that it reads "S" and then "N".